Several identifiers across the client are misspelled: "_orgin" for the saved original texture, "GameLancher"/"Lanch" for the game-promotion helper, and "_panelRegAccgGroup". They make the code harder to read and search. The names should be corrected with no change in behavior.

In TestWndHandler, the private field `_orgin` holds the texture that `_texPic` shows. It is captured from `_texPic.mainTexture` after the rollers refresh. The update path writes it back when the alternate picture is not in use. The same misspelling appears in IAPWndHandler for the banner background. `GameLancher`, `NeedLanch`, `Lanch` and `DirtyGameLanch` are spread across the client agent, the title window and the machine-select window. I am renaming all of these to their correct spellings at the same time, so nothing is left referring to an old name.

Since `_orgin` is private, renaming it in TestWndHandler touches only its declaration and its two uses there. The public names, `GameLauncher.Instance`, `MachineSelWndHandler.DirtyGameLaunch` and the `NeedLaunch`/`Launch` members, need every reference in the project updated, or the build breaks. `_panelRegAccgGroup` carries an `AutoMapping` attribute with an explicit Path, so the mapping probably does not depend on the field name, but that still needs a look. The project compiling and the textures restoring as before is the main check.